The present box on the home screen needs to work end to end. A player should see pending gifts, such as a welcome gift of Mage Iris, and be able to claim one gift or all of them at once. Each claim must mark the gift accepted on the server, so the box ends up empty and nothing can be claimed twice.

The SocialTests class already drives flows with run.Do, for example the friend-list send-all test that checks bp_stock. Nothing yet covers the present box, so presents are probably not seeded, not listed, or not marked accepted in the user_present store. I want a scenario test that starts from Home. It opens PRESENT through Navigation.OnTappedButtonHome and checks that the list shows "Welcome gift" and the Mage Iris title. Tapping cell 0 through PresentTableViewController.OnPressCell should show the "下記のプレゼントを受け取りました。" modal and reduce Hanako's unaccepted rows by exactly one. After that modal closes, tapping allRecieveButton should show a result naming Mage Iris in the highlight colour. The last close should leave no messageText on screen and zero unaccepted rows.

The counting matters. I read the starting count rather than hard-coding it, because the number of seeded presents may change, and I filter by user_id and is_accept so rows belonging to other users are ignored. Other files probably need changes so that this flow works. That likely means the server handlers for accepting a single present and accepting all presents, the seeding of the welcome gift, and the modal wiring. Those still need a look.